Several paged list methods, including RequestqPageWhere, append a caller-supplied condition string straight onto the generated query with no check. Callers can pass any text into the statement. These methods should accept only well-formed filter conditions and refuse anything else with a clear "Invalid filter" error.

Today RequestqPageWhere builds its query from Models.Requestq.ALL(searchText, pageNumber, pageSize) and then concatenates the condition argument as is. Whatever the caller hands in goes to V and runs. Neighbouring overloads already guard their inputs: the filtered variant goes through F with a column and an int, and elsewhere IsColumnName and IsOrderByClause reject bad input. The free-form "where" overloads are the gap, and the same pattern recurs across many generated CRUD files (ParkingAttendant, Poll, SchoolFeesMain, CustomerPhone, AlertType, VehicleTestFee and others), so they all need the same treatment.

I keep the one-line expression-bodied shape and gate the concatenation inline with IsFilterCondition. A passing condition is appended unchanged. Anything else throws "Invalid filter" before V is called, so nothing is sent to the database. Two things need checking: how IsFilterCondition treats null or empty strings, and whether an order clause already accepted by IsOrderByClause also passes it in the VehicleOvernightParkingFeeAAttachmentType overload. Tests should confirm that a valid condition returns the same rows as before and that a rejected one throws without running a query.